When several floating HP numbers for the same unit and type come in within a short window, they merge into the latest popup. Today the merged popup shows only the newest value, so earlier hits vanish. The merged popup should show the running total instead, so players see the combined damage or healing.

For each unit, the code keeps a list of wave-HP entries. When a new value comes in, it parses it into oldValue and walks the list from the end. If an entry has been on screen less than 0.5 seconds, the last entry's text parses as an int into newValue, and its type matches, the code reuses that last popup by calling setText. Right now it passes only oldValue, which overwrites the shown number, so anything already accumulated is lost. I set the text to oldValue + newValue. Then each merge adds to what is shown, and repeated quick hits build up a total.

The loop checks mCurStayTime on waveHpsInfo[i] but reads and writes the last entry, so it is a little odd. I keep the change to the sum and update the comment to match. If the existing text does not parse, TryParse fails and no merge happens, same as now. A test should send two values of the same type inside 0.5 seconds and check that the popup shows their sum, and that a third quick value adds again.